Game content objects such as models and effects reach services through static shortcuts on their base class. Several newer services cannot be reached this way: tutorial, payments, natural resources and workplace perks. Nor can the current game time. Content code has to dig through the service locator for these, which is inconsistent with how other services are reached. Add the missing shortcuts so content can use them the same way it uses the existing ones.

The class exposes a set of static properties that forward to Serviceable, for example MetaPerksService, OrdersService and StorageService. That gives any named content object one short path to meta and game services. The game services container now creates PaymentsService, ResourcesService and WorkplacesService. Serviceable gains TutorialService, and it gains those game services too. GameTime, judging by its name and type, probably wraps the game time service. This class has not caught up, so content code has no short path to any of them. I add forwarders with the same expression-bodied form. Each service goes in the meta group or the game group, in alphabetical order.

I forward to Serviceable and not to the containers directly, as the existing lines do. That keeps a single point of indirection. GameTime is a float, not a service. It still goes through Serviceable so content never touches the time service itself. These are plain pass-throughs. Reading one before the game services exist probably fails, just like the existing shortcuts do. A test should check that each new shortcut returns the same instance as Serviceable.